In the Russian fiscal protocol test, the compressed sale-line layouts load the fourth sale line (the VAT line) by a name cased as "saleLine4VATCompressed". That name probably does not match the stored image resource. The VAT line image should load correctly for these layouts.

Two compressed layout branches build the sale-line bitmaps with makeBitmap at width 60. The first uses "saleLine1Default" and the second uses "saleLine1Compressed". Both then ask for "saleLine4VATCompressed" for the fourth line. The other names are camel case ("saleLine2SumCompressed", "saleLine3DepartmentCompressed"), so the all-caps "VAT" looks out of step. The resource is probably named "saleLine4VatCompressed", and makeBitmap's lookup is probably case-sensitive, so the VAT line image may fail to load or come out wrong. I still need to confirm the exact resource name and how makeBitmap resolves it.

The fix is to correct the string in both places. I won't add a case-insensitive lookup inside makeBitmap, because that would change behaviour for every caller. I also need to check whether other branches of this switch use the VAT name with the same casing. The compressHeaderEnd override in both branches replaces saleLine1Img with "saleLine1Short", and I should check whether it also replaces the VAT line. A test should confirm that a compressed receipt prints its VAT line with the right bitmap.